The tool status enum is hard to use: the same status goes by different names in different places. NeedsVerifyBeforeReturn, REQUIRES_VERIFICATION and VerificationDue all refer to the one verification status, and other values have vague or misleading names. This leads to confusion and to checks against the wrong status. Each status should have one clear, consistent name throughout the toolbox, LockerHub and GUI code.

In the toolbox verify step, the code gathers tools from mForcedValidateCache that are not issued, have a needs-verify status and are not already in mVerifies. In the per-user flow it then keeps only those whose status employee matches mInfo.CurrentEmployee. Both filters look the status up under ToolStatuses.NeedsVerifyBeforeReturn. Elsewhere the same concept is REQUIRES_VERIFICATION in the display class and VerificationDue in the LockerHub verification extension. I am settling on NeedsVerification everywhere. The same pass renames NotConfirmed to NeedsConfirm, WrongLocation to WrongTool, Defect_UnknownTag to InfoConflict and Behavior3 to ReturnableConsumable.

I am renaming the members themselves instead of adding aliases. Aliases would keep the old names usable and the mix would persist. If the numeric values stay the same, the stored StatusID data is unaffected. I still need to confirm that the enum definition keeps each integer value and that every reference compiles against the new names. Beyond the compile check, a test should confirm that the per-user filter here still adds only tools whose status employee is the current employee, and that the null-conditional still excludes tools with no status.